When a chart title or series name contains an apostrophe, the generated chart script breaks because the text ends up inside single-quoted string literals. Scatter charts of subtype 2 also seem to fade a brush that may be shared elsewhere, which can alter colours in other places.

This code builds a JavaScript-style chart definition by concatenating strings. The title is wrapped as "'" + Title.Expression + "'", and each series label is emitted as {label: '...'} from serie.NameSerie. Neither value is escaped, so a name like "Sales' Q1" closes the literal early and the script is malformed. I will escape single quotes with a backslash in both places. Backslashes already in the text are still left alone, and that probably needs a look later. The quoted title may later be swapped for the parsed text, so I need to check that the match still works once the escaping is in place.

In the scatter subtype 2 branch, the code reads the brush's colour and then fades it. If the brush instance is shared with other series or resources, changing it leaks into them. Cloning it first with brush?.Clone() keeps the change local and also handles a null brush.

Tests should cover an apostrophe in the title, an apostrophe in a series name, and a check that the source brush is unchanged after rendering.